The invoice detail form no longer lines up with the document object it talks to. Its print setup action points at a dialog member that no longer exists under that name, and it should open the margin settings dialog instead. The three viewer toolbar buttons (PDF export, file export and the report button) also try to pull icons from the message text store, a lookup we no longer want. They should simply show their captions. The form needs to compile and behave consistently with the rest of frmInvoiceDetail, which is being moved onto the current member names.

Today the toolbar setup creates btnExportPdf and btnExportFile and adds them to _viewerOne's tool strip. It also adds the pre-assigned _reportButton. For each button it calls DatabaseModule.MessageText.GetObject with a string-table key and assigns the result as the button image when it is not Nothing. The print handler exits early when _dataGridView.RowCount equals a configured value. Otherwise it shows ReportContext.ActiveDocument.PrintSetupForm inside a Try and reports any exception in a MessageBox. The other partial files of frmInvoiceDetail are moving to the current ActiveDocument members, such as Instance, MessageForm, ConfirmPrompt and frmProduct. PrintSetupForm is probably in the same position, and the matching dialog now appears to be frmSetMargin.

I am dropping the icon lookups rather than keeping the Nothing guard. Each guard calls GetObject twice for one image. That lookup through MessageText is the resource dependency we want to remove, and the buttons already fall back to text-only when the guard fails, so removing it keeps that look for good. The click handlers, the enable logic for btnExportFile based on AppFlags.IsQuietMode and the ConstantTable values, and the comment saying _reportButton must be assigned first all stay as they are. For printing I only swap the dialog reference. The early exit on row count and the Try/Catch error box stay unchanged, so a failure opening the margin dialog is still reported the same way.

Anything else that still reads images through MessageText.GetObject, or names PrintSetupForm, needs a look. A test should confirm three things. All three buttons appear with their captions and no image. Export file's enabled state still follows the quiet-mode comparison. The print action opens the margin dialog unless the row count matches the configured value.